The screen tests for Contabilidad live in one class that does all of its own setup. It installs the accounting and cost tables in the in-memory database, replaces the LibMessages user, silences the console, and clears global values on teardown. It also has the helpers for memory groups and for driving an editor. We now want a second test class for the Periodo screens, and it needs exactly the same environment. Copying that plumbing into each new screen test class would let the copies drift apart. The setup should be shared so that more screen test classes can be added cheaply and behave the same way.

WinContPantallasTests currently derives from BaseDeDatosEnMemoria and implements IDisposable itself. Its constructor first walks the types of the assemblies holding clsPeriodoED and clsCriterioDeDistribucionED. For every non-abstract ILibMefDalComponent it creates an instance and calls InstallTable. After that it inserts its fixture rows: period 1 of 2023, the auxiliaries and so on. It sets a principal with permissions, points LibMessages.Service at its own LibConsoleMessagesService, and redirects Console.Out to a StringWriter. Dispose restores the console and the messages service, then clears the AppMemInfo global values and the Mfc info. In its helpers region sit Grupo, which builds an XmlDocument from name/value pairs and stores it as a global memory group, and AlEditar, which sets the user's AlEditar callback so the ViewModel is adjusted and its ActionCommand executed.

I want to write PeriodoPantallasTests, which exercises PeriodoMngViewModel and PeriodoViewModel on a company with no periods. It needs the same installed tables, the same scripted user, the silenced console and the same cleanup. It also needs Grupo and AlEditar, because it sets the Compania and Periodo groups and edits a PeriodoViewModel through the list's CreateCommand. Duplicating all of that is the thing to avoid.

So I am pulling the plumbing into an abstract base, PantallasWinContEnMemoria. It sits on BaseDeDatosEnMemoria and implements IDisposable. Its constructor installs the tables and wires up LibMessages and the console. Dispose does the same restoration as before. Grupo and AlEditar become protected, and _Usuario becomes a protected field so subclasses can set AlEditar by hand for dialogs that are not ILibActionViewModel. The Periodo test does this for CambiarNivelesParaAsientoViewModel, where it calls ExecuteActionCommand. A shared fixture object through xUnit's class fixtures would also work. But the state here is per-test and global: LibMessages.Service, Console.Out and LibGlobalValues all have to be reset after every test. A base class with constructor and Dispose gives exactly that per-test lifecycle, and it keeps the helpers callable without a prefix.

I am dropping the _Salida field. Nothing in the visible parts of WinContPantallasTests reads it, though I still need to check the rest of the file. The base can redirect to an anonymous StringWriter. If some assertion on console output does rely on it, I would have to expose it as a protected field instead. The principal stays in each subclass, since each test class needs different permissions. The table installation, the LibMessages user and the console redirection move into the base, so the fixture inserts in WinContPantallasTests still run after the base constructor has created the tables. C# base constructors run first, so that ordering holds. The subclass keeps its own Insertar, Columna and Archivo helpers. Its using directives for XmlDocument, XElement and Activator may become unused, which is harmless, but I should tidy them if nothing else in the file needs them.

One edge case is ordering with the collection. Both classes carry [Collection("BaseDeDatos")], so they do not run in parallel. That matters because LibMessages.Service, Console.Out and Thread.CurrentPrincipal are process-wide. The Periodo test also loads Mfc info through LoadXml, and the base's RemoveAll in Dispose clears it. I also need to confirm that installing tables twice across test classes is fine. That depends on BaseDeDatosEnMemoria providing a fresh database per instance, which is probably already true since WinContPantallasTests did this on every construction.

For verification, the existing WinContPantallasTests should pass unchanged with the slimmer class. The new Periodo test should pin down the behaviour end to end. The list starts empty, and creating a period through the editor yields one item with the opening date. The stored row shows the expected levels, including the capital stock account trimmed to the level structure ("3101" from "31015") and NumeroNivelParaAsientos "2". The level-change dialog then works through the shared user service. All of this also depends on the Periodo business object gaining its date, month and level properties.